Every shipment that carries a value in SMPFILCC currently goes to UPS with a COD option, even when it was never meant to be cash-on-delivery. SMPFILCC also feeds the invoice line total, so ordinary shipments with an invoice currency pick up an unintended COD charge. COD should be sent only when the shipment's COD flag field, SMPFCOFC, is filled. The invoice total should keep working as it does now.

In getShipmentServiceOptions, the COD block is gated on SMPFILCC being non-empty. The amount is read from the same SMPFILCC/SMPFILMV pair that the InvoiceLineTotal section reads. Because of that, one currency field decides two things, and a non-empty SMPFILCC fills both. That coupling is the bug: filling in the invoice currency makes the shipment COD. The fix is to gate COD on SMPFCOFC, which is the field that actually says COD is wanted, while still taking the amount from SMPFILCC/SMPFILMV. I'm not adding a new currency field, because the amount itself is right. I'm also not touching the InvoiceLineTotal condition, which should stay on SMPFILCC. I'll update the comment above it so it says COD now needs SMPFCOFC.

The outer check that decides whether service options are built at all must switch from SMPFILCC to SMPFCOFC too. The comment there warns that options read inside getShipmentServiceOptions need a matching test. If I left SMPFILCC in that test, options would be built for invoice-only shipments, and a COD-only shipment might not reach the request. Tests should check three cases. SMPFCOFC set with an amount produces COD. SMPFILCC set with SMPFCOFC empty produces an invoice total but no COD. SMPFCOFC alone is enough to trigger service options. I should also look at what happens when SMPFCOFC is set but SMPFILCC is empty.